The FFT shift detector has two rough edges. With diagnostics enabled, the strongest correlation peak is gone from `Diagnostics.MaxPeak` by the time `GetImageShift` returns, so there is nothing left to inspect. With score calculation turned off, the returned confidence does not reflect that the best candidate was accepted unscored. The peak should stay available whenever diagnostics are on. An unscored result should report a confidence of exactly one. Tests should pin both behaviours down. They should also fix the expected values of mutual-information scoring for identical images under both normalisations.

In `FftShiftDetector`, the reset step after a detection handles the correlation images according to the caching and diagnostics settings. It then sets `maxPeak` to `PointF.Empty` unconditionally. So even with `EnableDiagnostics` set, `Diagnostics.MaxPeak` reads empty afterwards. The fix is to clear `maxPeak` only when diagnostics are disabled. That matches how the images are already kept for diagnosing. A later detection probably overwrites the value anyway, but that still needs a look.

When `EnableScoreCalculation` is false, candidate selection returns `candidates[0]` without touching its `Score`. The confidence handed back is probably taken from that score, so it carries whatever the candidate held, which is probably zero. Setting `Score` to 1 on that candidate before returning is simpler than special-casing the out parameter in `GetImageShift`. It also keeps the candidate itself consistent for anything else that reads it. Skipping scoring means "trust the peak", so full confidence is the honest value.

The tests cut two 64×48 windows from a 160×160 texture, at (50,50) and at (45,53). With scoring off, one candidate and plain cross-correlation, the rounded shift should be (5,-3) and the confidence exactly 1. With diagnostics on, the max peak should not equal `PointF.Empty`. For `MutualInformationScoring`, comparing an image with itself at zero shift should give 0.5 under the default redundancy normalisation. Switching `Normalization` to `SymmerticUncertainty` should give 1. Both are checked to six decimals. The enum member's spelling is unclear, but tests must use it as it is. Other changes in the same batch make `ManualPosition` settable and add stitching, mask and island tests. Those are separate concerns that come in alongside.